Fuel can only be earned by drifting today. Nothing on the track ever adds fuel during a race, and the tests fake refills by calling Race.AddFull directly. The track should have fuel pickups: one per lap on a race track and one on each straight in the tutorial. Only the player's car collects them, once each pass, and they stay for later laps. This makes the fuel mechanic something the player can actually use.

Right now the fuel gauge fills only from drifting. The tutorial test and the rule test call Race.AddFull by hand to simulate a refill, which hides the fact that no game object ever calls it. I'll add a pickup component that calls gameControll.AddFull with its amount (10 by default). It acts only while gc.start is true and only on the rising edge of the player's car coming within reach, the way a trigger enter would. Standing inside the radius then gives nothing extra, and AI cars are never checked. I'm using a distance check rather than collider triggers because it probably behaves more predictably under the test stubs. The track builder places the pickups halfway along the straights. The tutorial already scales AddFull to 30%, so the existing "fuel + 3" expectation should still hold.

The tests must stop faking refills. The tutorial test waits up to 600 frames for a jump of at least 1 in Race.fullTime and asserts it equals 3. It then waits until btnFull shows and checks the race is still running. In the rule test I'll track the gain frame by frame: 1/60 for each drifting frame, zero otherwise, and exactly one pickup worth 10 within the window. I'm bumping the opening wait from 3 to 4 seconds and asserting the tank reads 30 with fillAmount 1 before tapping btnFull. The job test gets the same longer wait.